The first-start walkthrough and the helper that reads which screen the main view is showing are private to the jobs tests. Today that walkthrough accepts the EULA, connects to the Combox, sets the app password, skips the database password and waits for initial setup. Other test classes need to begin from the same state, on Home after a first start, and they need the same app password to log in later. They should reuse one shared flow instead of copying it, so the tap sequence is defined in one place.

At the moment JobsTests holds a private FirstStart, which drives the app from AppHost.Start through the EULA, ConnectToCombox, SetPassword, a skipped DatabasePassword and InitialSetup. It also holds a private ShownInMain, which waits for MainViewModel and pulls the view model from the single fragment on the top FragmentActivity. The app password is a private const there too. None of this depends on anything specific to jobs. It depends only on AppHost, AndroidHost, the Combox fixture and InitialDataArchive, so it belongs beside Start and WaitForScreen in AppHost.

I move both helpers into AppHost as public static methods and expose the password as a public const, because the login test sets it on LoginViewModel. Another route would be a base test class. A static host already serves as the shared entry point, though, and test classes stay free of inheritance, so extending AppHost fits better. Inside AppHost the calls drop the AppHost prefix. The file needs the AndroidX fragment, view model, service contract and Mvx usings, and JobsTests loses the Android, fragment and MvvmCross.Views usings it no longer uses. I extend the summary to say that the flow ends on Home, so callers know the state they get.

The behaviour has to stay the same. The two existing JobsTests, which check for Home after the first start and for login with the right and wrong password, should pass unchanged through the moved helpers. That is the pin. ShownInMain still asserts there is exactly one fragment, so a screen that shows several would fail there rather than silently picking one.